The plugin version "0.30.17" is typed out by hand in many places: metrics, user-agent headers, feedback reports, the settings display, update checks and log lines. Each release means finding and editing every copy, and one missed copy leads to wrong version reports or wrong update comparisons. The version should be defined once.

Today the Metrics class builds its MetricsCore with the literal "0.30.17". The heartbeat sender builds its user-agent from the test or normal prefix plus that same literal. The other files repeat the same string in the feedback user-agent and header, the feedback note in all three languages, the chat context's pluginVersion, the settings version text, the update log lines and the Newer comparisons in Updater. If one copy falls behind, the updater could treat an installed build as older or newer than it is, and metrics could report the wrong build. I will point every use at Plugin.Version, so a release only needs one edit. I am probably defining that as a constant on Plugin itself.

One edge case matters here. Core is a static readonly field, so Plugin.Version has to be usable during static initialization. That holds if it is a const or a plain static value that depends on no Start-time binding. Plugin.Heartbeat is different, and the code already handles it by binding it later. The test prefixes in the user-agents stay as they are. A test should check that the user-agent strings and Updater.Newer behave exactly as they did with the literal. A quick search for any remaining "0.30.17" is also worth doing, apart from the explanatory comment in Updater.